When a quest list shows empty placeholder quests before its own, their rewards have no item. Today the icon lookup returns nothing for them, so the reward slot has no icon. These rewards should show the standard "no item" mark instead, so placeholder rewards look deliberate.

GetIconABInfo ends by casting the item type to TABLE_TYPE and asking GetItemInfo for the item. When that finds no entry, the method returns null. A reward of no item, such as those on the empty quests a list lays out ahead of its own, lands on exactly this path. The caller then gets no icon to load. I want that case to resolve to "x" through the existing IconABInfo helper, which the icon table probably treats as "x_icon", its mark for an item without one. Falling back inside the lookup is better than making every caller check for null and choose an icon, and the doc comment should say what empty rewards now get.

One consequence is that a missing id for a real item type also gets the "x" icon instead of null. Callers that test for null should probably be checked. The other files changing alongside this likely build the empty quests. A test should pin down that an unknown id yields the "x" icon info and that a known item still yields its own icon.